Several device-handling paths in the hearing system code use enum names that differ from the ones callers and nearby comments use. Deselecting raises the selection-status event as "not selected", and selecting raises it as "selected". Side validation checks for an "unknown" side even though the comment talks about a side of None. The pre-bonding disconnect check refers to "bonded". The code should read in the callers' vocabulary, while every numeric value, every event payload and every runtime decision stays exactly as it is today.

Today the deselect path raises SelectionStatusChanged fire-and-forget with SelectionStatus.NotSelected, and the select path raises it with SelectionStatus.Selected. The constructor-time check throws HearingSystemEmptyException when both devices are missing. It throws InvalidSideException(Side.Unknown) when HasInvalidSide finds a device whose Side is Side.Unknown, even though the comment above that check says a device with Side.None can never be stored. The bonding loop disconnects an aid when its BondState is not BondState.Bonded and the profile service asks for a disconnect. None of this is wrong in behaviour. The names simply do not match what callers use.

I could rename the enum members outright, but that would break every other consumer and anything that stores or sends these values. Instead I add alias members with the same underlying values: Disconnected and Connected on SelectionStatus, and Connected on BondState. This code then uses those names. Because the values are identical, the event payloads and the bond-state comparison are unchanged. For Side I switch to Side.None. I still need to confirm in the Side enum that None has the same value as the old Unknown, because other callers are moving to Side.Invalid. If those names are not the same value, HasInvalidSide would quietly change meaning.

One edge case needs attention. Once an enum has several names for one value, Enum.ToString and name-based serialization may return either name. Logs or any string-keyed persistence of these enums probably need a look. Tests should show four things. The deselect event still carries numeric 0 and the select event still carries 1. HasInvalidSide rejects exactly the same sides as before. Already-bonded aids are never disconnected before bonding. The aliases are equal to their original members.